Two local counters in the résumé-printing code have names that do not match their purpose. `iMax15Num` holds the number of rows to pad in the back-side education/work history table for the selected paper type. `iKeyCountMax` holds the number of license/qualification rows per paper type. Both names are misleading. Rename them so each says which table it sizes. Behavior should not change.

Today the code picks a padding target from `PaperType` in two places. For the back-side education/work history table (`dsGakIn2`), the target is 0, 4, 6 or 8 for paper types 0 through 3, and it is stored in `iMax15Num`. A while loop then adds empty rows until `dsGakIn2.Rows.Count` reaches it. For the license/qualification rows in `dsGakIn.Tables["work"]`, the target is 12, 7, 5 or 3, stored in `iKeyCountMax`. The "15" in the first name has no clear meaning. "Key" in the second says nothing about licenses. Both names make a reader hunt for what the numbers mean.

I'll rename them to `iGaku2CountMax` and `iMenCountMax`, which match the `dsGakIn2` table and the 免許 (license) section they size. This is a pure rename. Every assignment and the while condition in each block must switch to the new name, and all the values and comparisons stay exactly as they are. Both variables are locals declared in these blocks, so nothing elsewhere in the project should reference them, though a quick search is still worth doing. A test, or simply comparing generated output before and after, should confirm that each paper type still produces the same padded row counts in both tables.